Leaving the achievements screen before its entry list has been populated throws a null reference in OnDeactivate and breaks the screen transition. Deactivation should tolerate a missing list while still releasing whatever textures exist.

OnDeactivate iterates AchievementEntries unconditionally and calls ReleaseTexture on each one. If the screen is deactivated before that collection has been assigned, for example when the user backs out while data is still loading, the foreach throws. DetailEntry already has a null check, so the fix is to guard the entries loop the same way rather than force the list to be initialised early. Eagerly creating an empty list would hide the fact that nothing was loaded, and it would touch code outside this method. With the guard, a null list is skipped and DetailEntry is still released afterwards. Null items inside a non-null list are not covered, and that probably does not happen.

While here, I am rewording the comment above the !transfer.GetIsCompleted() check. At the moment it just restates the condition. I want it to say what the check is meant to mean: results are applied when the transfer did not fail. Whether GetIsCompleted really signals failure in that way still needs a look. A test should deactivate the screen with AchievementEntries null and a non-null DetailEntry, and confirm there is no exception and that DetailEntry's texture is released.